When a channel synchronization hangs (for example, the feed server accepts the connection but never answers), Cancel All should stop it and leave the task runner usable. Today a worker thread that survives its abort, which can happen on Mono when a plugin's catch-all swallows it, can end with an unhandled exception once it is interrupted while idle. That can take the application down. After cancelling, later tasks should still run and finish.

CancelAll aborts the worker and, for a worker that outlives the abort, also interrupts it. On Mono an abort can be lost when plugin code catches everything, so the worker finishes its item and goes back into the wait loop. There it releases the Tasks monitor and blocks on reqAvail.WaitOne(). The pending interrupt fires there as a ThreadInterruptedException, and nothing catches it, so it escapes the thread as an unhandled exception. The fix is to catch ThreadInterruptedException around that wait and simply return. The monitor has already been exited at that point, so returning leaves no lock held. EnqueueItem is what starts a fresh worker, so a worker that quietly exits here is fine. I prefer this to making CancelAll avoid the interrupt, because the interrupt is what frees a worker that really is stuck and ignored the abort.

The test needs a real hang. I'll use a loopback TcpListener that is started but never accepts, and point a channel at it. I enqueue a SynchronizeChannel item, wait, call CancelAll, then enqueue a SynchronizeFolder item on the Outbox. The test should pin down three things. The follow-up item completes within the timeout. No AppDomain UnhandledException fires, which I watch through a handler I remove afterwards. And the cancellation is reported through a TaskComplete event with a null item, which is probably how CancelAll signals it.